Code that needs a shared service (the Insta site service, the audio manager, the window system, the Y site service, the messenger service) reaches it through the long generic `SingletonManaged<T>.I` form. This is noisy, it forces a `Core.Foundation` import into files that need nothing else from it, and it hides which service a line uses. The Insta site controller and the other call sites should get each service through the service type itself, with a short access like `InstaSiteService.I`. Behaviour must not change: the same subscriptions, null-guarded cleanup, sounds and photo removal.

Today the Insta site controller reaches every collaborator through `SingletonManaged<T>.I`. In `Ready` it subscribes `OnPhotoAdded` and `OnPhotoRemoved` on `SingletonManaged<InstaSiteService>.I`. `OnDestroy` checks that instance for null before it unsubscribes. Removing a photo view plays "Delete" through `SingletonManaged<AudioManager>.I`. `AddPhotos`, `RemovePhoto` and the captcha paths call `Photos`, `RemovePhoto` and `GetPhoto` on the same generic accessor. The only reason the file imports `Core.Foundation` is that wrapper.

Nothing here is broken. The issue is readability and coupling: every call site spells out the singleton machinery instead of naming the service. I want each service type to answer for its own instance, so call sites read `InstaSiteService.I`, `AudioManager.I` and so on. The import can then go. I still need to confirm that each of these types actually exposes a static `I` that returns the same instance as the generic form, and returns null in the same situations. That is probably a property on the service classes. Those classes have to be checked or updated together with the call sites, or nothing compiles.

I'm not hiding the call behind a local cached field in the controller. Caching would change lifetime behaviour. `OnDestroy` depends on reading the live accessor and finding null when the service is already gone during teardown, and a cached reference would skip that check and unsubscribe from a dead object. A direct static accessor keeps the exact semantics, including the null guard, and only shortens the spelling.

This touches more than one file. The Y site controller, the scenario script, the captcha base class with its "Error" sound, the link opener, the taskbar button and the mission controller's "NewTask" and "Done" sounds all go through the same wrapper for these services. Each drops `Core.Foundation` wherever that was the only use. One exception: the scenario still waits on `SingletonManaged<MissionController>.I.IsSuspicionEnd`, because that type is not part of this migration. That file must keep its fully qualified reference. Any other file that still touches a non-migrated singleton also keeps its import.

For edge cases, `Ready` subscribes without a null check, as it does now. The order of service initialisation has to be unchanged. The captcha-solve path must still call `GetPhoto(photo.Id)` before `RemovePhoto`, so a photo deleted while the captcha was open does not fire a second removal. A test should check four things: add/remove events reach the controller after `Ready`; destroying the controller after the service is gone does not throw; a manual removal bumps `deletedPhotosSinceCaptcha`; and solving a captcha for an already-removed photo removes nothing and resets the counter to zero.